The view serialization code needs to keep compiling and behaving the same now that the shared standard-views model and the HPS geometry conversion helpers have been reorganized. Building a saved view from a standard view item should use the IO-layer standard view model, not a graphics-side type. Camera data should round-trip position, target and up vector through the new conversion helpers. Saved views should still load and save exactly as they do today.

Right now the ViewData constructor takes a StandardViewItemModel and copies its CameraDirection straight across. CameraData converts camera points with ToHPS() in one direction and From3DVisualizeToDouble() in the other. The standard view item model now probably lives under IO.Models.StandardViews, which has no reference to graphics types. Its CameraDirection is probably its own enum, so I have to cast it to Graphics3DView.CameraDirection. That cast only works if both enums keep the same underlying values. I still need to check that they line up member for member, or the built-in direction keys will point at the wrong views. I qualify the parameter type by namespace so the constructor overload stays unambiguous in case a type with the same name is still visible in this namespace.

The old converters made no difference between a point and a vector. In ToCameraKit I use ToHpsPoint for position and target and ToHpsVector for the up vector. In the reverse path I use ToPoint3D and ToVector3D, so up keeps its vector meaning. Projection is still stored by enum name and Width and Height are passed to SetField unchanged. Other callers of the old helpers and of the old model type probably need the same update. A test should round-trip a CameraKit through CameraData and check that position, target, up, projection and field survive. It should also check that a standard view item maps to the expected CameraDirection.